When a Lisp function body raises an error, its parameters stay bound to the values from the failed call, so later code sees stale bindings instead of the outer values. Also, if the user's *ERROR* handler itself fails, the error path can call the handler again and keep doing so. After an error, parameter bindings should be restored, and an error inside the handler should simply propagate.

When a user-defined function is invoked, the engine saves the old SymbolTable values of lf.ArgNames into save, binds the call's arguments, and runs the body with the TryGetArg loop. The restore loop comes after the body, so any exception skips it. A comment already notes this. I'll wrap the body loop in try/finally and move the restore into the finally. The restore stays conditional on save being non-null, and it walks ArgNames in the same order as before. Then errors and normal returns both leave the caller's bindings intact. Nested calls unwind correctly because each frame restores its own saved values as the exception passes through.

The error routine evaluates (*ERROR* msg) before throwing. If the handler itself triggers an error, it reaches the same routine, which sees *ERROR* still set and calls the handler again. That can recurse without end. The existing comment already says a failing handler should throw its own error. I'll add an internal InErrorHandler flag on LispEngine and skip the handler while it is set. I'll set the flag around Eval and clear it in a finally, so one failed handler doesn't disable later handling. Unbinding *ERROR* temporarily would also work, but it would change user-visible state. Tests should cover three things. First, a parameter keeps its outer value after the body errors. Second, a handler that errors throws once, with no repeated handler calls. Third, a second, unrelated error still invokes the handler.